The bundled FT232H driver installer runs as long as its hash matches the driver manifest, even if the executable is unsigned. The CH347 catalog, by contrast, must pass a signature check before anything is installed. An unsigned FT232H installer should be refused the same way, with the usual "signature check failed" error, and nothing should be installed.

In ReaderPortDrivers, the install path calls verify on the chosen file. For d2xx devices that is driver/rs232/ft232h-auto.exe, and for the others it is driver/ch347/CH341WDM.CAT. The code then calls trusted only when !d2xx. So an FT232H device depends on the manifest hash alone. The comment states this on purpose, but the manifest sits beside the files and does not vouch for them. The narrowest fix is to drop the d2xx exclusion so both files go through trusted. I keep the existing InvalidDataException and its message so callers see the same failure for either adapter. I don't add a second, FT232H-specific check. Whatever trusted does for an executable as opposed to a catalog probably deserves a look.

The test should build the worst case. It uses an FT232H port key and writes an executable whose hash matches the manifest exactly, so only the signature check can reject it. It then calls Ensure with the manual flag, which skips the once-per-device limit, so that limit cannot be what blocks the install. It should assert the exact message and that no install was attempted.